The node that fetches a Game Center profile picture by id assumes the data manager always exists. If the node runs before the manager is loaded, or without one, it breaks instead of failing cleanly. It should report Failed on its next update, like the other Game Center nodes.

Right now, In clears earlier state through OnDisable and sets immediateOut and requestInitiated. It then calls SingletonMonoBehavior<GameCenterDataManager>.Instance.Data.GetProfilePicWithId straight away, and on a cache miss it calls Instance.RequestProfilePic. A comment even admits that this node, unlike the others, assumes the instance exists. A null Instance therefore throws before anything is reported. I want to read the instance once into a local, and only look in the cache if that local is non-null. A missing manager should then take the same path as a cache hit, which marks the request handled. Because cachedProfilePic stays null, DrivenUpdate should then report Failed rather than success. I still need to confirm that DrivenUpdate really picks Failed when the picture is null.

Routing the missing-manager case through the existing handled branch is better than returning early. An early return would leave Out and the update logic out of step with every other path. The else branch can only run when the manager is non-null, so it can use the local safely. The test should create the node before Game Center is loaded, call In, and then assert three things: Out is true, DrivenUpdate returns true, and Failed is set. It should then load Game Center and check the normal request followed by a cache hit.